In the employee attendance day sheet, adding a new clocking with the add-clocking button and then working in the clockings grid can crash the editor. When the selection lands on the entry or exit column of the freshly added row, the correction panel tries to read the row's correction, note and deletion cells. At that point those cells have no values yet, so the read fails. Users need to be able to add a clocking, type its entry and exit times and save it without the sheet throwing. The correction panel should show blank fields for a row that has no correction data.

The selection handler on the timbrature grid checks whether the first selected cell is in column 1 (entry) or column 7 (exit). If it is, it fills corr and corrNote from the matching corrEntrata/noteCorrEntrata or corrUscita/noteCorrUscita cells. It also ticks corrDel when delEntrata or delUscita equals "1". Each read calls .Value.ToString(), which assumes the cell holds something. A row created by aggiungiTimbraturaButton_Click starts empty, and under Mono the selection event fires while that row's cells are still null. ToString on null throws a NullReferenceException, so the handler dies before the user can type anything.

The simplest fix is Convert.ToString on each value. It returns an empty string for null and the same text as ToString for a real value, so rows loaded from the database behave exactly as before. An empty row then gives blank correction text and note. Its deletion flag compares unequal to "1", so it goes to the existing else branch. I prefer this over an early return on null, because returning early would leave the panel showing the previous row's correction, which is misleading. It is also lighter than wrapping each read in a null check. I should probably check whether a DBNull can reach these cells; Convert.ToString handles that by giving an empty string as well. The explanation belongs in the comment above the column checks, next to the existing note that other columns leave the panel untouched.

The test should go through the real flow. Open a month's sheet for an employee and click the second day's block. In the day sheet, call aggiungiTimbraturaButton_Click, fill Entrata with "08:00" and Uscita with "13:45" on the last row, and call salvaButton_Click. Then assert that the employee now has three presenzeDipendenti rows and that the export still contains the second day's hours.